When someone logs in with an account that has no right on the help tab's commands, the help tab of the main ribbon ends up unusable. The rights screen never lists that tab, so no administrator can grant a right on it, and the lock leaves it switched off. Help should be reachable by every account, whatever group it belongs to, while locking by rights stays exactly as it is for the other tabs.

Right now Lock2Ribbon sets every tab and every command to the same flag. Quyen2Ribbon turns every tab back on and enables a command only when the employee's groups hold fullcontrol on the module or when the command's upper-cased Key is in the rights dictionary. The main form passes the help tab ("rtTroGiup") to FrmPhanQuyenND as a tab to leave out. Nobody can hold a right on its commands, so they stay disabled for everyone except fullcontrol holders. That is the cause.

I'll keep one list of the excluded tab Keys, each followed by ';', in ClsBRole and test membership with Contains(tab.Key + ";"). The trailing separator stops a Key from matching a longer Key that merely begins with it. I'd rather not seed the rights table with a fake right per help command, because the rights screen would still hide it and it could drift. In Lock2Ribbon an excluded tab stays enabled even when flag is false, so a caller can re-enable commands on it. Its commands still follow the flag. In Quyen2Ribbon every command on an excluded tab is enabled regardless of rights. The main form probably still passes its own literal string to FrmPhanQuyenND, and that needs a look so it uses the same list.

Separately, in FrmPhanQuyenND, ClientSize should be set before the anchored controls are added, so their distances to the edges are kept. Tests should pin three things: an account with no rights gets every help command enabled and other commands disabled; fullcontrol still enables everything; and Lock2Ribbon(false) leaves only the excluded tab enabled.